The contact list code no longer builds against the updated shared Atlas libraries. Enum members it relies on have been renamed or removed: client version constants, URI scheme kinds, match modes, edit capabilities, search states and categories. The Unity container has also moved to a new namespace. The contact list should compile and behave as before against the new libraries. That covers server version gating, URI-based contact lookup, IM matching mode, exact matching, and the defaults used when no match mode or client is given. This matters because nothing built on these libraries can ship until it does.

Today the contact list gates server calls on specific client version constants. RelationshipDiagnostic throws ServerNotAvailable below V400_CLIENT_XPHONE_35. SetKnownServerGroupsChanged is only sent at V380_CLIENT_XPHONE_32_53_F5 or higher. The full sync picks the single-call Synchronize below SyncerVersion. When the client version cannot be read, the fallback returns V150_CTI_LINK. SearchValue switches on ATUri.UriKind members in upper case: TEL, MAILTO, SIP, SIPS, CONTACTKEY, ADUPN. It tests VDCMatchMode.IMUp for IM matching, and FindFirst defaults to VDCMatchMode.Unspecified. None of these names exist in the updated libraries, so the file fails to compile.

I map each name onto its counterpart in the new surface. UriKind becomes Tel, Mailto, XMPP, Sip, Sip_Secure, VDir for contact keys, and UserGuid for the GUID branch. IMUp becomes IMAddress. Unspecified becomes Default. The minimal fallback version becomes Version_1. In the search code, ExactMatch becomes EqualsValue, and the None fallback for a missing request becomes Default. Complete becomes Success. VDCCategory.Contacts becomes Private. The edit caps map onto Delete, Update and Empty. In the list class, Microsoft.Practices.Unity becomes Unity, and I drop the usings for CALBEREL.Atlas.Api and CALBEREL.Atlas.CLS. The log category Inherited becomes Common. I also name the elements of the tel cache tuple so its three parts read clearly.

The version gates are the part I have to think about. The three separate thresholds have no one-to-one counterparts, and the new version info offers Version_Min as the comparison point. So all three gates compare against Version_Min. That is a real behaviour change, not just a rename. Each gate now flips at the same version, and the relation between Version_Min and the old V380, V400 and SyncerVersion values still needs a look. If Version_Min is at or above all of them, the gates keep their effect for every supported client. I could keep private copies of the old numeric thresholds instead, but that would keep alive version distinctions the library no longer models. I prefer to follow the library's single minimum and check that assumption against its definition.

One call needs more than a rename. TryGetValueOrDefault<ATUri>(null) becomes TryGetValueOrDefault<ATUri>((ATUri)null). Probably the updated library adds an overload where a bare null is ambiguous, and the cast pins the default-value overload. Semantics stay the same: an invalid or empty value is still skipped by IsUriValidAndNotEmpty and never indexed.

The edge cases to keep are the fall-through paths. In IM mode, Mailto, XMPP, Sip and Sip_Secure still go to the IM index. A VDir key without this adapter's DN still returns the empty result without scanning. When a_request is null, the Default fallback must not contain EqualsValue, or every search without a request would turn strict. Whether Default is free of that flag is worth confirming. The same goes for FindFirst's new Default: it should not switch on IMAddress unintentionally.

Tests should pin down several things. Each UriKind reaches its intended branch, including Sip_Secure next to Sip, and VDir with and without the adapter DN. A request carrying IMAddress routes addresses to the IM index. A null request searches non-strictly. The version checks throw or skip exactly below Version_Min, and the fallback version equals Version_1. EditCapabilities should report Delete and Update, and a null contact should give Empty.